Loading a genesis-format file into the grid joins its lines with no break between them. Line boundaries are therefore lost in each row's RTF content and in the ";;" comment text. This happens in every place such a file is read. Lines should instead be kept separate with a line break when joined. Also, when saving an untitled file and the user cancels the Save As dialog, the save should stop cleanly instead of carrying on.

Three loops parse the genesis format, and each treats continuation lines the same way. One is the main readFile, and two others re-read content for the grid or the parent's c1FlexGrid. A line starting with "{\rtf" opens a new row, a line starting with ";;" starts the comment, and any other line is concatenated onto record with nothing in between. The readFile summary even says lines are joined with no line break. Concatenating that way fuses the last word of one line onto the first word of the next. For RTF it can also run a control word into the following text and change its meaning. I'll prefix each continuation with "\r\n" in all three loops so they stay consistent, and I'll fix the doc comment to match. Changing only readFile would leave the other two loops rebuilding the content differently. The first line of a record is set directly rather than appended, so the break never comes before it.

Separately, in the save handler, when no file name exists it calls menu_saveas_Click and then goes on to sync parent.fileName. If the user cancels, fileName probably remains empty. I'll return when fileName.Length is 0 so an empty name isn't pushed to the parent. Tests should check that a multi-line RTF record and a multi-line comment come back with their line breaks intact, and that cancelling Save As leaves the parent's file name unchanged.